Two clan behaviours have no regression tests. First, when the server sends a clan event list containing an event not tied to a user, such as a clan edit that only names an author, that event should stay in the list in order, with the other events still processed normally; it must not be dropped or break the rest. Second, when a leader opens the edit screen for a clan with a minimum league set and saves without touching the league selector, the minimum league and title should be kept, not reset. Both need tests.

The existing clan tests drive a fake server through `_server.Receive` and then inspect `_clan`. The event tests already check that a `user_message` from the current player is reported as `user_own_message`. They only use events built by the `Event` helper, which always carries a user. A `clan_edit` event has no user, only a `params.author` object. I want to pin down that parsing such an event keeps it in `allEvents` next to ordinary ones. The test needs one user-less event (id 4) and one normal message from user 1 (id 5) in the same `getList` payload, received after a profile for user 1 in clan 7. It should assert that the ids come out as 4 and 5 in order, that the first event's `user` is null, and that the second is still turned into `user_own_message`. That last check shows the null-user event does not disturb the handling of events after it in the list.

The second behaviour lives in `ClanOptionView`. When the view is opened for editing, the league selector is probably filled from the clan's options, and saving reads the current selection back into `data`. If nobody touches the selector, the saved `leagueMin` could fall back to a default instead of the clan's stored value. The test should reproduce the real flow. It creates a `GameDataController`, attaches it to the session and feeds it `LeagueTests.LEAGUES`. It then loads profile and clan data where `league_min` is 2 instead of 0. After that it calls `InitAsEdit` with the leagues, `ShowClanEdit` with the clan's options, and `OnClickEditClan` with nothing changed in between. It should assert that `view.data.leagueMin` is 2 and that `view.data.title` is still "Aces". I expect "Aces" to be the name the `Clan` helper produces for clan 7; that still needs a look before I rely on it.

Getting the view into a usable state is awkward. The edit screen shows the clan's icon through a `PrefabIcon` that looks it up in a `PrefabIconsList`. In the test scene that list probably does not contain icon 3, so showing the clan or saving might fail or pick a different icon before the league check is reached. Both fields, `_iconsList` on `PrefabIcon` and `_icons` on `PrefabIconsList`, are private. Adding public setters only for a test would widen the view's API, so I will reach them through reflection in the setup callback of `HeroScene.Object`. I will use `GetComponentInChildren<PrefabIcon>(true)` so an inactive icon is found too, and leave a comment explaining why icon 3 is injected.

That needs `System.Reflection`, plus the namespaces for the options view, the icon classes and the common view code where `PrefabIcon` probably lives. No production code has to change for these tests to compile.

The edge cases are deliberate. For the events test, the user-less event comes first in the list, so if parsing it threw or stopped processing, the later message would be lost or left unconverted. For the edit test, `league_min` is non-zero, so a reset to the default value would be caught.